The server info parser is hard to read. Its string fields are collected into builders called sb, sb2 through sb6, and the extended data flag byte is just edf. A reader has to count loops and lean on the comments to know which builder holds the map, the folder or the keywords. I'd like the locals named after the fields they hold so the parsing reads on its own. Nothing about the parsed results should change: the name, map, game, version and tags must come out exactly as they do today.

The parser walks the reply buffer with a single index i. For each null-terminated field it appends bytes as chars to a StringBuilder until it hits 0x00, then steps past the terminator. The first four builders, sb through sb4, hold the server name, map, folder and game. Game is then built as the game text followed by the folder in parentheses. After the numeric fields, sb5 holds the version. One byte, edf, is read as the extended data flag, and its bits decide whether the port, steamid and TV fields are skipped and whether the keywords are read into sb6. Those keywords become Tags.

Nothing is broken. The trouble is that the numbered names carry no meaning, so the link between a builder and the property it feeds is only visible at the assignment lines or in the comments. The Game line shows the problem best. "sb4 + ( + sb3 + )" tells you nothing, while game and folder would say what is going on. The same goes for the flag tests: edf & 0x40 reads far better when the variable is called something like extraDataFlag.

I am keeping this to renames: name, map, folder, game, version and keywords for the builders, and extraDataFlag for the flag byte. The repeated read-until-zero loop does invite pulling out a helper that returns the string and advances i. That would touch index handling in six places, though, and the keyword loop is different because it also checks the flag and has no i++ after it. A pure rename keeps the order of reads, the index arithmetic and the string conversion exactly as they are.

There are a few edge cases to check. The new locals sit beside the properties Name, Map, Game and Version. C# is case-sensitive, so name and Name do not clash, but I need to make sure each assignment still targets the property and not the local. The Game concatenation must still convert the builders to their text through string concatenation. I also need to check that no new name shadows an existing local in the method, such as id or i. The same cleanup probably belongs in the player parser and the send/receive code, where pCount, d and _revEp have the same problem. Those are worth renaming together so the naming stays consistent. The inline data local before the players request could also be folded away.

A test should feed a fixed info reply through the parser and pin down Name, Map, the combined Game string, Version and Tags. It should cover one buffer with the keyword flag set and one without. The results must match what the code produces now, including how a missing keyword section turns into Tags.